The product demo wrappers in NXOpen (setting and getting the demo link, and the two Show overloads) use locals named only ptr and ptr2. Those names do not say which argument each one holds or which pointer comes back from native code, so it is hard to check that every converted string is freed and that the right buffer goes to the right native parameter. I want these locals named after the argument or result they carry. Behaviour must stay exactly the same. This matches the same naming cleanup going on in other wrappers, such as the message box and movie settings code.

Each wrapper here follows the same steps. It calls JAM.StartCall and JAM.SetLicenseContext, turns each string argument into a native locale buffer with JAM.ToLocaleString, calls a JA_PRODUCT_DEMO_ entry point, frees every buffer with JAM.FreeLocaleString, and then throws NXException.Create if the error code is not zero. In the getter, the native side hands back a pointer through an out parameter. It is turned into a managed string with JAM.ToStringFromLocale, and only after the status check. The problem is that the locals are named ptr and ptr2. In SetDemoLink and in GetDemoLink, ptr2 means different things, and nothing tells you which one is an input buffer and which one is an output.

The fix is to rename. Input buffers take the parameter name plus a _locale suffix: applicationName_locale, demoURLLink_locale, additionalInformation_locale. The output from GetDemoLink takes the plain name demoURLLink, with no suffix, because it is a result and not a buffer we allocate and must free. That difference is the point. A reader should see at once that the _locale names need a FreeLocaleString call and the out pointer does not. The message box and movie settings wrappers are being cleaned up in the same way, so this keeps the wrappers consistent.

I could also tidy the order of things, since the declaration of Message message sits between the two ToLocaleString calls in Show. I will not touch that. Moving statements, or putting the frees in try/finally, would change behaviour in cases where something fails, and this task is meant to change names only. The order that matters stays as it is. Buffers are freed right after the native call and before the status check, so they are released even when the call fails. In the getter, the out pointer is still converted only after a zero status.

The edge cases are about not breaking anything while renaming. Every renamed local has to be renamed at its declaration, at the native call, and at its free call, so that no free call points at the wrong buffer. The argument order to JA_PRODUCT_DEMO_SetDemoLink and to JA_PRODUCT_DEMO_Show must stay applicationName first and then the second string. The existing comments about when things are freed should stay next to the same statements. The parts of the Show overloads that come after the status check are not part of this cleanup.

Because nothing should change in how the code behaves, a test should pin down that it still behaves the same. SetDemoLink followed by GetDemoLink for the same applicationName should give back the same URL. A failing call should still raise NXException carrying the native error code. Both Show overloads should still pass their strings in the same order. If I cannot run against a native session, a build and a review that checks every _locale local has exactly one matching free call is the least I should do.